Starting the bot for the first time in an empty folder does not go cleanly. Before the database has been created or repaired, the main window tries to open its database connection, which probably puts an error message in the chat display on a fresh install. A first launch should open the window with an empty display, with the settings file, the database file and a log file in the working folder. The current icon test only covers a prepared database, so it misses this.

In the Form1 load path, a first try/catch block runs, then a try block calls ResetDbConnection, and then, if xbotSettings.AutoConnectOnLaunch is set, ConnectInit runs. DbVersionCheck.RepairDb is called only after all of that, just before txtMessage.Focus. On a clean start the database probably does not exist yet when ResetDbConnection runs. Any failure then likely shows up in the xdisplay box before RepairDb gets a chance to create or fix the file. An auto-connect on launch would also run against a database that has not been repaired.

My fix is to move the RepairDb call so it runs right after that first try/catch and before the ResetDbConnection try block. Then the connection is always opened against a repaired database. I am moving the call instead of adding a second one, so repair still runs once per launch. I am not adding more error handling around ResetDbConnection, because that would only hide the error and leave the ordering wrong. I still need to check whether RepairDb depends on anything the earlier try/catch sets up, since it now runs earlier.

The existing test, MainWindowOpensWithItsIcons, wraps the form in TestDb, which presumably prepares a database and hides this bug. I will change it into a first-start test. It runs in a new temp directory under Path.GetTempPath with its own GUID name, and it restores the working directory and deletes the temp directory in a finally block. After Show and DoEvents, it reads the private xdisplay RichTextBox through reflection and checks that its trimmed text is empty. It also checks that xbotconfig.xml, xbotdb.mdb and at least one *.log file exist. The icon checks stay as they are.